The EDI code type handling for the I7_70 version uses member names (None, Invoice, Ppf) that don't describe what the values mean in Sage. The first value is really a GLN code, which is why it is limited to 13 digits. The second is a DUNS number (9 characters), and the third is a free "other" code (23 characters). The code should use the real Sage meanings so that readers and callers can see which identifier each value stands for.

Right now the salaried-employee branch resets TypeCodeEDI to None and blanks CodeEdi. The validity switch accepts only None, Invoice and Ppf. GetMaxLengthCodeEdi returns 13, 9 and 23 for those three, and the pattern method gives None the regex "^[0-9]{0,13}$" and gives the other two no pattern. The names are misleading. "None" reads as "no type", but it carries a digits-only, 13-character rule that is exactly a GLN. The 9-character slot matches DUNS, and the 23-character slot is the catch-all. The enum itself is probably being renamed to GLN, DUNS and Autre alongside the other Sage enums, so every reference here has to follow it.

I am keeping each value's rules as they are and only remapping the names: GLN keeps 13 and the digit regex, DUNS keeps 9, and Autre keeps 23 with no pattern. For Salarie, the reset becomes GLN, since that is the value that stood where None did. I'm not inventing a new "empty" member, because Sage probably has no such value and CodeEdi is blanked anyway. Other code that compares against the old names still needs a look. Tests should pin down the per-type lengths, that GLN rejects "12A45" and accepts "12345", that a Salarie ends with GLN and an empty CodeEdi, and that an undefined value still hits the default branch.